In the thermometer print report with the unit set to Fahrenheit, the standard deviation fields come out wrong. A spread of about 1.25 °C is shown as if it were a temperature, so it carries the 32-degree offset and reads far too high. The SD should be the Celsius spread scaled by 9/5 only. The report tests also need to pin this down. Today they do not check the Fahrenheit SD, they cannot build their parameter lists when run off Windows, and they set time-of-day pickers in a way that does not work.

The thermo report fills SD1 to SD4 through chFormValue_Thermo, the same helper it uses for AVG, Max and Min. That is correct for a reading, but a standard deviation is a difference between readings. When SThermoUnit is 2, running it through the full Celsius-to-Fahrenheit conversion adds the 32-degree offset to a spread, which makes no sense. In the report class each SD parameter will branch on the unit. For Fahrenheit it takes the raw VSD, divides by 10 as the other values are probably stored, scales by 9/5, rounds with Round4To5, and skips the offset. I will not add a separate SD helper beside chFormValue_Thermo. The fix is small and local, and an inline branch keeps it next to the three values it differs from.

The existing Fahrenheit test only checks the N4 group, which holds a single reading, so its SD is 0, and 0 plus an offset error would still look wrong in an obvious way. The bug never showed because that case is not the one being checked. I will switch the assertion to the N1 group, which holds all three readings: 100.4, 97.9 and 95.9. That gives a count of 3, a mean near 98.1, a max of 100.4, a min of 95.9 and an SD of 2.3. The SD is the Celsius sample spread of the same readings, about 1.253, times 1.8. A value that still carried the offset would land in the thirties, so this assertion catches the bug directly. On the Celsius side I am tightening the expected SD from 1.25 to 1.253. I computed it as the square root of 3.14/2. How much the extra digit really constrains depends on how AssertStats compares values, and that still needs a look.

The fixture builds its user and result rows by adding OleDb parameters to throwaway commands and handing gd.AddUser and gd.AddResult the collections. Off Windows the name System.Data.OleDb.OleDbCommand also resolves within System.Data. The type the test file picks up may then not be the one the program's GetData methods expect. I will stop importing the namespace. Instead I will ask GetType(GetData).Assembly for the type by name, create it with Activator, and fill its Parameters late-bound. Returning the Parameters collection as Object and passing it through should bind to the program's own type. This relies on late binding being allowed in this file, which I should confirm. A small ParamArray helper also collapses the two copy-pasted loops.

The tests set DateTimePicker1 and DateTimePicker2 on the condition form from bare time literals. In VB those are times on 1 January of year 1, which sits below the picker's minimum date, so setting them fails. Using Date.Today for the start and Date.Today plus 1439 minutes for the end gives the same midnight-to-23:59 window on a valid date.

While I am here, the comment on the out-of-range readings is off by a day. A day offset of -11 from 12/1/2026 adds -12 days, which is 2026/11/19, not the 20th. I will correct the comment and leave the data alone.

Edge cases for the report change: when VSD is DBNull the parameter still becomes 0 in both units, and in Celsius the path through chFormValue_Thermo does not change. I should check the SD4 group and any other unit-dependent spread fields in the same routine so they get the same treatment. The tests should pin the Fahrenheit SD1 at 2.3 next to its count, mean, max and min, and keep the Celsius groups unchanged apart from the more precise SD.